The data layer's custom lifetime managers, including the one that picks per-request storage inside a web request and per-thread storage elsewhere, are written against the old Microsoft.Practices.Unity API. The project is moving to the newer Unity packages, and against those the managers no longer compile. Registrations that use these managers should keep working after the upgrade, with the same behaviour: request-scoped inside HttpContext, thread-scoped outside it. Each registration should still get its own storage and not share a slot with any other registration.

Today HttpContextOrThreadLifeTimeManager derives from LifetimeManager in Microsoft.Practices.Unity. It holds two inner stores, http and noHttp, typed as ILifetimePolicy from ObjectBuilder2. It overrides the parameterless GetValue and RemoveValue, and SetValue, which takes only the new value. On every call it checks HttpContext.Current and hands off to one store or the other. In the newer Unity, LifetimeManager sits in Unity.Lifetime, and the three overrides take an optional ILifetimeContainer. Type registrations also want an ITypeLifetimeManager, which has to create fresh copies of itself through OnCreateLifetimeManager. So I change the imports, change the override signatures, and retype the two fields as LifetimeManager. ILifetimePolicy is gone from the new API, and the inner calls still pass no container, which the optional parameter allows.

For OnCreateLifetimeManager I return a new HttpContextOrThreadLifeTimeManager. I do not return this. If the same instance came back, two registrations could share the http and noHttp stores, and the per-registration split would be lost. The constructor probably builds the two inner managers itself, so a fresh instance gets fresh stores, but I should check that. I should also check that whatever it builds for http and noHttp still compiles against the new Unity. The sibling managers, PerCallContextLifeTimeManager and HttpContextLifetimeManager, get the same treatment, and the container setup moves to the Unity, Unity.Extension and Unity.Injection namespaces.

A test should pin down a few things. With no HttpContext, a value set is read back on the same thread and not on another thread. Inside a faked HttpContext, the value lives in request storage, and a value set outside a request stays out of sight. Two registrations built through OnCreateLifetimeManager must keep distinct values.